Setting keys are typed as bare strings wherever a value is read or written, such as the show-password and save-credentials choices in the login dialog. One misspelling or casing slip silently loses a stored preference. Each key should be spelled in one place.

When the dialog opens, it reads "ShowPassword" and "SaveCredentials" from Settings.GetInstance() into the two toggles. On close, it writes the same two literals back. The toggles only stay in sync because both places happen to be spelled identically. Nothing checks this, and other screens already show the danger: a comment has to warn that "EXTRACT_SUBTITlES" must match its save site letter for letter. I'll give UrlDL.Settings named constants, SHOW_PASSWORD and SAVE_CREDENTIALS, and use them at both sites. A typo then becomes a compile error instead of a lost preference.

Each constant's value must stay exactly the old string, casing included, so settings already on disk still load. The same goes for the plugin-side keys in IURLDLPlugins.Settings. That subtitle key's odd casing needs a look before its constant is fixed. The dialog's behavior doesn't change: restoring true still unmasks through the CheckedChanged handler. A test should save both toggles, reopen the dialog, and confirm they come back. It should also assert that each constant equals its former literal.